The alignment enums in the Kraken graphics layer now use uppercase member names such as CENTER, TOP and BOTTOM. They no longer use Centre or Middle. The help-page text printer still refers to the old names, so it fails to build. It needs to compile against the renamed members and keep centred text.

AddTextPrinter in the help-page class takes a Sprite.HorizontalAlignment parameter whose default value is Sprite.HorizontalAlignment.Centre. The TextPrinter it builds also gets TextAlign set to TextPrinter.TextAlignment.Centre. Across the other files, the alignment values are being moved to the uppercase CENTER/TOP/BOTTOM spelling. Both the British "Centre" and the "Middle" vertical value become CENTER. Once the old members are gone, this file stops compiling. I'll rename the two references to CENTER and change nothing else, so the centred default and centred text layout stay the same.

I'm not adding aliases for the old names on the enums. Every other Centre and Middle call site is being moved to CENTER, and a single spelling avoids the Centre/Center/Middle confusion seen across files. Because the default parameter value is a compile-time constant, callers that omit horizonAlign will pick up CENTER when they are recompiled. Callers that pass Centre explicitly still need to be found. A clean build of the solution is the check. A test, if any, should confirm that help-page text still renders horizontally centred.